In the outward permit explorer, searching for a job number that belongs to the first permit in the list should find that permit and report it in the match count. Nothing checks this today. A search that skips the top row would under-report matches and leave users unable to locate the permit. I want the first-row case covered by a regression test.

The existing tests seed an account and a received permit, then drive frmOutwardPermitExplorer directly. They check database effects such as the TTEC_TED_TRADENET_MESSAGE count after a delete, but none exercise the search. The risky case in a row-scanning search is the first row, because an off-by-one start index or a skipped header row would miss it without any error. I have not confirmed how the search loop in the form iterates, so that still needs a look. Either way, a test should pin down the expected behaviour.

I'll build the form the same way the other tests do: set DisplayCRNumber, DisplayUserID and TaskName "Edit", call Bind_Controls, Show it, and pump DoEvents so the grid fills. tspFind, btnSearch and lblTotalMatch are private fields, so I'll reach them through reflection rather than widen their access. I'll take the search text from row 0's Job_Number cell in dgvOutwardList, so the test doesn't depend on a hard-coded value. The click goes inside WithDialogs because the search may raise a message box. The assertion is that lblTotalMatch reads exactly "There were 1 record(s) found." Since only one permit is seeded, any other count means the first row was missed or double-counted.